Game tests currently pass even if a game script throws an exception during play, as long as the asserted state looks right. Hidden script errors should fail the test. Tests for the save slot and pause menu also need to start from a prepared save on disk, and then check what the game wrote back, without going through a full play session.

GameTest drives the host with Do, Click and RunUntil, and helpers like EnterGame wait for GamePlay and a player. Exceptions from game scripts probably only reach StandIn.logs, so nothing fails on them. I'll override Dispose. It collects the log lines that start with "Exception" before calling base.Dispose, since the base teardown may reset the logs. Then it asserts the list is empty, after the teardown, so cleanup still runs even when the assert fails.

For saves I want WriteSave, which takes an action. It builds GameData.NewStartGameData, lets the test change it, creates the directory and writes Serialize() to SavePath. This must happen before the first frame reads the file, so the save-slot and pause-menu tests call it first, in the constructor or before ToMainMenu. ReadSave deserializes the file back, so a test can check leaveMapIndex or hp after "no" leaves the save alone or "yes" overwrites it. A new-game base means each test changes only the fields it cares about.